The car-upgrade screen in the main menu loses track of what has been bought. Pressing the buy button on a later tier quietly buys the first tier instead of refusing. After reopening the menu, the game forgets earlier purchases: buttons for tiers bought in an earlier session show again, and the next purchase starts over from stock handling and speed. Once all three tiers are owned, paging back through the tiers does not behave properly.

Tiers should be bought strictly in order, each from its own page. Buying out of order should show a clear message and cost nothing. Progress should carry over between sessions.

Today `MainMenu` reads `Handling` and `Speed` from PlayerPrefs into `handlingPref` and `speedPref` when it opens. `UpgradeFeatures` works from `handlingValue`, `speedValue` and `buyNo` instead, and nothing sets these from the saved state, so a new session probably starts them fresh. Purchase order is checked only by `buyNo`. With `buyNo == 1`, pressing buy on any page takes the first tier's effect, even while the player is looking at the second tier. Button visibility is keyed to exact string matches on `UpgradeTime`. With "Second" saved, only the `countForLimit == 3` page hides its button, and the first tier's button comes back. The left-step handler also never turns the button back on before deciding whether to hide it. The right-step handler returns early when `UpgradeTime` is "Third" on the last page, which skips the rest of that handler, including the button text update.

The fix has three parts. On open, I set `handlingValue` and `speedValue` from the saved prefs. I also derive `buyNo` from `UpgradeTime`: it is the index of the saved name in First/Second/Third plus 2, so it comes out as 1 when nothing has been bought. The visibility checks for the first two tiers become `buyNo >= 2` and `buyNo >= 3`, so every earlier tier stays hidden, not just the latest one. The "Third" check can stay as a string match, because nothing comes after it. Both step handlers show the button by default before hiding it. I also drop the early return. In `UpgradeFeatures`, each `buyNo` branch also needs the matching `countForLimit`. When the page is ahead of the next tier, `cantBuy` shows "Please Upgrade Previous Features" and no coins are spent. I prefer this to auto-buying the missing tiers, because the player should never pay for something they did not choose.

There is also the question of where to keep the state. I could go on reading `UpgradeTime` strings everywhere. A single `buyNo` restored at open is simpler, and it keeps the purchase logic and the visibility logic consistent. An empty or unknown `UpgradeTime` gives an index of -1, which maps cleanly to 1. I should also check the coin condition. The order check is nested inside `rewardCounter >= buyValue`, so with too few coins the player still gets the money message first. That seems acceptable. The `cantBuy` message still disappears after about a second.

The tests must pin down several things. With 1600 coins, pressing buy on the second-tier page refuses with the order message and leaves 1600. Going back and buying the first tier leaves 1300 and saves "First". The second tier then fails for lack of money. After reopening with 10000 coins, the second tier yields handling 0.5, speed 90 and 8500 coins. The third tier then yields 0.25, 100 and 4000, and the first tier's button stays hidden when paging back. With "Third" saved, all three tier pages hide the button. Stepping left three times must also bring both bars back to their first segment.

The other test files touch progress bars and race behaviour separately. The menu work only needs the PlayerPrefs handling in `MainMenu` to be right.